Calling CyGetFirmwareInfo from C# never gives back the firmware details for a file: the structure the caller passes in stays as it was after a successful call. Callers need the filled-in firmware information to check a firmware image before or after downloading it.

The declaration of CyGetFirmwareInfo takes CY_FIRMWARE_INFO by value. Since it is a struct, the marshaller pushes a copy of it, and anything the native side writes never reaches the caller. The native function is probably declared with a pointer to the info block, so passing by value also mismatches what it expects on the stack. Whatever the exact failure, the managed copy is never updated.

I'll make the parameter ref CY_FIRMWARE_INFO. Neighbouring declarations use IntPtr or raw pointers, and I could use CY_FIRMWARE_INFO* here. But ref keeps call sites out of unsafe code and makes the marshaller pin and pass the address. Callers now have to initialise the struct and pass it with ref, so existing call sites need a look. A test should write a small firmware file and call the function with ref. It should then compare the raw bytes of the returned struct with the file's contents, which shows the data really travels back.